The cassette registrar hardcodes its identifiers inline: the "ralnotra" namespace, the "video_cassette" item key, and the bundle asset names "CassetteItem" and "Cassette". These strings can drift from the same values used elsewhere in the plugin, and renaming any of them means hunting through literals. The registrar should take these values from the project's central definitions so every identifier lives in one place.

CassetteRegistrar builds its NamespacedKey<DawnItemInfo> from the literal namespace "ralnotra" and key "video_cassette". During registration it loads the Item asset "CassetteItem" and, if that item has no spawnPrefab, falls back to loading the GameObject "Cassette". These are magic strings. The namespace in particular is probably shared with other registrars, so a typo or a rename in one place would quietly break lookups. I'll point the registrar at Constants.PluginMetadata.ContentNamespace and at new Constants.Cassette entries for the item key, the item asset name and the prefab asset name. I'm keeping the fallback-loading logic and the bundle check exactly as they are.

The Constants.Cassette entries must exist and hold exactly the current literal values, or existing saves and bundle lookups break. I also need to confirm that ContentNamespace equals "ralnotra". The error message still names 'CassetteItem' literally. I'm leaving it alone, but it could drift from the constant later. A test should check that the constants resolve to the same strings as before and that the key and asset loads behave unchanged.